When the app runs on Mono, printed labels come out blank: no text appears in the label cells on the printed page. Each cell's lines, with the first in bold, should print the same on Mono as they do on Windows, so the labels are usable.

The print-page handler walks the pending labels, at most 30 per page, and for each line of a cell calls DrawString with a RectangleF that spans the cell width and one font height. It uses the bold font for the first line and the normal font for the rest. Under Mono's printer Graphics, text laid out into a rectangle this way is dropped entirely. The likeliest cause is the clipping step applied to the layout rectangle. Passing a StringFormat with StringFormatFlags.NoClip keeps the same layout rectangle, so wrapping width and position stay as they are, and the text gets drawn.

I could switch to the point overload of DrawString, but that loses the width constraint. So I keep the rectangle and create one StringFormat in the existing using block next to the fonts, which also disposes it. A comment should say why the flag is there, since on Windows it looks redundant. One thing to accept: a line taller than its rectangle may now overflow slightly instead of being cut off. The y advance still uses f.GetHeight plus 2, so spacing between lines is unchanged. A test should check that text pixels actually appear inside the label cells on a rendered page.